The weather wind effect and other sprite users no longer compile against the new NewSprite class. Its Origins enum names positions on a three-by-three grid and has no plain "Center" value. The XNA GamerServices namespace is also not available. Building the editor matters, and the wind sprite must stay centred on its position.

In this wind weather class, the update code reloads the sprite each frame with SetSprite("Weather/Wind", ...) because the frame name changes with the animation. It then sets the origin to NewSprite.Origins.Center, applies a 75% white tint and calls Update(position). The new NewSprite defines Origins as TopLeft through BottomRight in rows of three, so Center no longer exists. The same-meaning value is MiddleCenter, which keeps the sprite centred on its position. The file also imports Microsoft.Xna.Framework.GamerServices, which probably isn't provided by the framework the project now targets. Nothing in the file appears to use it, so I'll drop the using rather than add a shim.

I could add a Center alias to the enum. But the enum is documented as read by number in row order, and an alias would muddy that. Renaming at the call sites is cleaner. The same Center-to-MiddleCenter rename is needed in WindDebris, UISim's constructors and SetSim defaults, the croaker slime item, and probably other callers. The real check is that the project builds. Beyond that, a wind sprite should still draw centred on its position.